The remote path prefix used for cloud destinations is changing from "CYMEVEL://" to "IBARD://". These agent tests still build their backup targets and remote folder infos from "CYMEVEL://?udir/SQL". Once the product's full prefix is "IBARD://", these fixtures no longer look like the paths the product produces. Tests that compare or parse these targets could fail, or keep passing for the wrong reason. The test data should use the current prefix, so the tests exercise real, canonical remote paths.

In this test file, a fake single-db backup service returns a DatabaseBackupTask. Its target is wrapped with IBardVisualRemotePath.Wrap("CYMEVEL://?udir/SQL"). A second test posts a task whose TargetRemotePath is a NetFolderInfo built from the same string. In the paths class, FullPrefix is going from "CYMEVEL://" to "IBARD://". FullOldPrefix stays "galraRix://" and ShortPrefix stays "//". So "CYMEVEL://" stops being a prefix the code knows. Parsing or normalising a path that starts with it probably no longer gives what the tests intend. It may be treated as an unknown scheme rather than a full remote path.

The fix is to change the fixture strings to "IBARD://?udir/SQL" and keep the rest of each path, "?udir/SQL", as it is. I considered building the strings from FullPrefix instead of literals. That would avoid a repeat of this edit. But the sibling test files also use literals, and they are getting the same literal change. A literal also keeps the expected value in plain view in the assertion context. I'm not adding "CYMEVEL://" as another legacy prefix. Nothing indicates stored data uses it, and the old-prefix slot already holds "galraRix://".

The same replacement is needed in the other test files that use "CYMEVEL://": the backup-occurrence test and the database synchronisation test that wraps "CYMEVEL://docs". I should grep the whole solution for any leftover "CYMEVEL" literal, including production code and comments. These tests should still show that a task whose target uses the full prefix round-trips to the expected id. In this file that id is 21, and the schedule mapping is 7 to ScheduleApiId.